The registry helper methods name their locals as if they held subkeys ("subKeyNames", "keyNames", "keyName", "keyValue"), but they actually hold value names and values from GetValueNames. The names should match what the data is, so readers stop confusing registry values with subkeys.

Both helpers read registry values rather than subkeys. The generic one calls key.GetValueNames(), stores the result in subKeyNames, and sets each property of T whose name appears there to key.GetValue(prop.Name).ToString(). The second one, behind a null check on key, loops over the same kind of array, called keyNames, and copies every string value into attributes under its name. The names suggest subkey enumeration, which is a different registry operation. Someone reading quickly could think GetSubKeyNames is meant, or could "fix" the call to match the names.

The fix is renaming only: valueNames for the arrays, valueName for the loop variable, and value for the pattern-matched string. Each variable is local, so nothing outside these methods has to change, and behaviour stays the same, including the string-only filter and the null guard. Because nothing behavioural moves, no new test is needed; any existing tests should still pass unchanged.